The temperature values set on the fresh/dry and cold trolley readings sit in locals named `n` and `v`. Those names say nothing about what the values are, so the setup is harder to read and maintain. Give them names that say what they hold, with no change in behaviour.

Right now the code builds a ThermalReading.Celsius for the fresh/dry reading. It uses 4.5 when correctFreshDry is true and otherwise a random whole degree from UnityEngine.Random.Range(16, 45). It passes that to freshDry.Set. It does the same for cold, using -18 or Range(-5, 45), and passes that to cold.Set. The locals holding these values are called `n` and `v`. Those names are arbitrary and hide which reading each one feeds. The comment above them states the whole-degree ranges, but the variables themselves say nothing.

I'll rename them to freshDryTemperature and coldTemperature and leave every expression and call untouched. I'm keeping the locals rather than inlining the constructors into Set. The named value makes the correct-or-random choice easier to scan, and it leaves room to inspect the value while debugging. Both names are scoped to this method, so nothing else should need to change. I'll still confirm that neither new name clashes with an existing local. No test should see any difference, since the behaviour stays the same.